The app's views each hardcode their own API base address, and the addresses do not match: login, signup, update checks, payment checks and notifications point at different hosts. All API calls should go to one configured base address, so that changing it in one place affects every call consistently.

Right now the login handler in this view builds its ApiRequest from a literal base address before it adds MethodLogin with the Base64-encoded password. The other views each carry their own literal, and these are not all the same host. That inconsistency is the real problem, because a later move of the backend would mean hunting down every literal. I will read the base from AppProperties.ApiUrl, which already serves as the shared place for app-wide settings such as Base64Encode and PID. I still need to check that ApiUrl exists and holds the intended value, with or without a trailing slash, matching what ApiRequest expects. A per-view constant would only move the duplication around, so I am not doing that.

Every other call site has to change the same way: signup, update check, check_paid/offer, DwdID and notification. I will also drop the AppResources, AppResources.Locale and Atom.SDK.PerformanceData usings, which are probably unused; the build will confirm that. A test should check that the login request goes to the configured base and that the password is still sent Base64-encoded.